In the parameter editor, using "add to preset" with the name of a preset that already exists, and then declining to replace it, leaves the editor in the wrong state. The next plain save can land on the preset the user chose not to touch. After declining, the editor should stay on the preset that was open, so that a later save changes only that one.

J38 already checks that adding the open preset p1 as p2 copies every field except Comment, and that the title becomes "p2". It does not check what happens when the add is aimed at an existing name and the user answers No to the replace prompt. My reading is that the add-to-preset path probably updates the current preset path or title before the confirmation, or does not restore it afterwards. If so, declining still switches the editor's target to p1, and a later press of button_ParameterSave writes over p1, which is exactly what the user refused. The fix belongs in that flow: only switch the editor's target once the write has really happened, and on No leave everything as it was.

To pin this down, I'll extend J38 rather than add a new test, since it already sets up p1 and p2. The Form_AddPreset handler needs to type a different name the second time. I'll read the name from a local variable that the lambda captures, then set it to "p1". I'll set Ui.Answer to No just for that press and put it back to Yes afterwards. Next I make a real edit, toggling radioButton_OthersBuzzerOK and setting the torque target to Tq(125), and wait until the save button is enabled before saving. The test then asserts that p1 still holds 123.4 and that p2 now holds 125.